Each frame, MotorCamera's Update does work it never uses while following the player. It looks up the target's PlayerControl component and builds a position offset, then throws both away. Update should do only the work that actually moves and turns the camera, with no change to how the camera behaves.

When followPlayer is set, Update calls target.GetComponent<PlayerControl>() every frame and stores the result in data. Nothing reads data afterward. The method also copies target.position into a local position and adds a Quaternion.Euler(50f, yAngle, 0f) offset to it. That value is never read either. The rotation comes from yAngle with a fixed x of 28.955f, and placement is driven by dir, which comes from transform.rotation. So both the component lookup and the offset computation are dead work, and the GetComponent call costs something on every frame.

I'm removing both rather than trying to wire them in. Using the 50-degree offset for position would change how the camera is framed, and that is not what this is for. Removing them changes no behaviour. A check worth doing is that the camera's transform follows the target exactly as it did before while followPlayer is true. I also need to confirm nothing else relied on these locals.